Setting the window's "can close" attached property to false does nothing if it is set before the window has a native handle, for example in XAML or before the window is shown. The window still closes and its Close button stays enabled. Also, every window that ever had the property changed is held in a static map forever, so closed windows are never freed. The property should work whenever it is set, including before the handle exists, and tracking a window should not keep that window in memory after the app is done with it.

Today the first change of the property creates a WindowHook and stores it in a static Dictionary<Window, WindowHook>. The hook reads the HwndSource once, in its constructor. When the window has no HWND yet, hwndSource is null, and the code's own comment says every hook action then does nothing. Nothing retries later, so the WM_CLOSE handler is never attached and Close is never greyed. The dictionary holds a strong reference to each window key, and its comment confirms that entries are never removed, so every window that is touched leaks.

I'll replace the map with a ConditionalWeakTable<Window, WindowHook>. Its entries don't keep the key alive, even though the hook references its own window. I prefer this to removing entries on Closed, which would leave window lifetime to event timing. It also matches the same switch I'm making for the text box scroll helper. TryGetValue keeps working, but the table has Add and no setter indexer, so the insertion right after the lookup probably needs a look. For the missing handle, the constructor will subscribe to SourceInitialized when FromVisual returns null. The handler unsubscribes, since the event should only matter once, then reads the new HwndSource and adds HWndSource_Hook. If GetCanCloseWindow is false at that moment, it calls DisableClose so Close is greyed. Reading the current value there, not the value at hook creation, covers the case where the property was toggled again before the handle existed.

Tests should pin down two things. First, a window with the property set false before it is shown stays open on a close request and shows Close disabled. Second, after dropping all references to a window whose property was changed, a WeakReference to that window is cleared once a full GC runs.